HookswitchStatusList builds its schema type name and its hookswitchStatusItem particle name from a bare NS_URI, and it is unclear which namespace that resolves to, if any. Both names should use the CSTA namespace explicitly, matching HookswitchStatusItem and DisplayList, so the list encodes and decodes against the intended namespace.

Right now XSD_TYPE and the single particleInfo entry are built from an unqualified NS_URI. Nothing in the file says where that comes from. It might be inherited, it might not resolve, and it might not be the CSTA namespace the neighbouring types use. Sibling types such as DisplayList qualify the namespace through a holder like _csta.NS_URI. HookswitchStatusItem, which this list contains, is moving to _csta.NS_URI in the same way. If the list and its items disagree on namespace, matching child elements by qualified name would probably fail.

I will add a static import of CyteNia.j so that _csta resolves, and qualify both names as _csta.NS_URI. I considered hard-coding the URI string, as some older files do, but a shared constant keeps every type in step. The local names "HookswitchStatusListType" and "hookswitchStatusItem" stay as they are, and so does the one-entry particle order. A test should check that XSD_TYPE and the particle both carry _csta.NS_URI. It should also round-trip a list holding one or more items in that namespace.